The main form no longer compiles against the shared global state. Its menu handlers select tests by names that the test list does not have, such as a system-gain, substrate, pixel-defect, standard-deviation and tuning-help entry. The filter-wheel steps compare against all-caps filter names that probably do not exist either. Until the form uses the names the global state actually declares, the application cannot be built, so none of the camera tests can run. Each menu item should still start the same test it is meant to start, and the Green, Red and Blue filter steps should still work.

Right now each test menu handler except the tuning-help one clears the relevant *_BEEN_RUN flags and turns off REPORT.AUTO_RUN. It then sets Global.var.test to a TEST member and calls Test_Parser.run_tests(). The members it uses are SYSTEM_GAIN, SUBSTRATE, PIXEL_DEFECT, STD_DEV and TUNING_HELP. The TEST enum in the global class declares LINEARITY, PTC, GAIN, PDC, HISTO, SUB, DIGITAL_SAT, DRIFT, FFT and CURRENT_STABILITY, in that int order from 0 to 9. None of the names the form uses are there. The filter-wheel switch compares USB.SELECTED_FILTER against FILTER.NONE, GREEN and RED. The FILTER declaration is probably mixed case (None, Green, Red), so those comparisons fail to build too.

I will map each handler to the member that matches its purpose. The gain handler gets GAIN, substrate gets SUB, the pixel-defect handler gets PDC and the standard-deviation handler gets DRIFT. tuningHelpToolStripMenuItem_Click gets CURRENT_STABILITY, which holds the last slot. The filter cases get None, Green and Red. I could instead add alias members to TEST or FILTER so the old names keep working. That would give several names to one int value, and the enum's own comment says the members list the tests in order of their int values. Aliases would muddy that, so I will use the declared names.

The filter checks compare strings, not enum values: SELECTED_FILTER is compared to the result of ToString(). Changing the case of the member name therefore changes the text being compared. I need to check where SELECTED_FILTER is written and make sure it stores "None", "Green" and "Red" with the same casing. If it does not, the Green, Red and Blue steps will silently skip their serialPort1.Write calls. I also need to confirm that Test_Parser.run_tests dispatches on these same TEST members. Any other file that still uses the old test or filter names will need the same fix.

Form handlers are hard to unit test. A small test should pin the TEST enum order, from LINEARITY = 0 through CURRENT_STABILITY = 9, because anything that persists or switches on the int value depends on it. A second check should confirm that FILTER member names turn into exactly the strings stored in SELECTED_FILTER, so the filter-wheel conditions stay true for the intended sequence.